The command-line path in the App startup code sends every report line through a local helper whose two-letter name, dv, says nothing about what it does. Anyone reading the check, migrate and company branches, or the error handler, has to scroll up to find out that dv writes to the console and, when set, to MIGRATOR_LOG. The helper should get a name that states its purpose, and the comments that refer to it should match. Output, log contents, usage text and exit behaviour must not change at all. This is a readability cleanup only.

Today the local function dv inside the startup method takes a line of text, indents lines that begin with "~ " by swapping the marker for three spaces, and, going by the comment above it, sends the result to the console and to the file named by MIGRATOR_LOG when that variable is set. It is used in every command-line branch except list. The check branch calls it for the "Checking:" line, the bitness line, each provider result and the final verdict. The migrate-style branch passes it into Migrator.MigrateAsync and then uses it for the RESULT summary. The company branch passes it into Migrator.MigrateCompanyAsync. The usage text goes through it, and so do both lines in the catch block.

Nothing is broken. The trouble is the name, which tells a reader nothing. Because the function is also handed to the migrator as a callback, the name appears at call sites far from where it is declared, and there "dv" gives no hint that it is the report sink. The same kind of unclear short name has turned up in other places, such as the cell styling helpers in the bilty PDF code, the bilingual parsing helper in the parser and the address formatter in the view models. I'm giving those names that say what they do in the same pass, so this file fits that cleanup.

I'm renaming it Report. It is a verb, it matches the existing comment that calls these "report line"s, and it reads naturally both as a call and as a delegate argument. I considered wrapping it in a small logger class or field, but that would change structure for no gain. The closure over logFile and the console writing should stay exactly where they are. A local function also means the rename cannot leak outside this method, so no other file depends on the old name.

Besides the declaration and every call site, one comment in the list branch says its output goes "not through dv". That has to become "not through Report", or the comment points at a name that no longer exists. The comment on the helper itself describes behaviour, not the name, so it can stay. The console-only WriteLine calls in the list branch and in the company branch's "No year folders" early return stay as they are. The comments already say those lines are not logged, and rerouting them would be a behaviour change, which is out of scope.

Edge cases come down to making sure I replace every occurrence. A leftover dv would fail to compile, which is a helpful safety net. The delegate conversion when Report is passed to MigrateAsync and MigrateCompanyAsync keeps the same string-to-void signature, so overload resolution should not change. The catch block still reports and swallows, and the method keeps its exit behaviour. I'm not touching that.

For verification, the build is the main check. After that, a run of check, an unknown mode to get the usage text, and one migrate run with MIGRATOR_LOG set should produce console and log output that matches byte for byte what they produced before. That includes the "~ " re-indentation and the RESULT line format. A test that captures the report sink's output for the usage path would pin down that the text and routing are unchanged.